The grid control used by browser and redistricter windows has no way for a controller to show or hide its toolbar, scroll bars or row headers. It also cannot enable or disable the new-row command, or make the grid read-only. A new controller drives the grid through its view interface and needs these options to set up each window's grid. Embedded layout grids in particular need a plainer look.

Right now the grid control exposes ShowGridLines and scrolling state through the view interface, but nothing about its toolbar, scroll bars, row headers or the new-row button. The new DataGridController only talks to the grid through IDataGridView, so it has no way to strip down a grid embedded in a layout frame. It also cannot disable adding rows when the table doesn't allow it. I'll add ShowToolBar, ShowScrollBars, ShowRowHeaders and IsNewRowEnabled to the interface and implement them in the control. Each one is a thin wrapper over the existing toolBar, dataGrid and newRowButton elements. Keeping them as plain bool properties, rather than exposing the WPF elements, keeps the controller free of visibility enums.

Some edge cases. ShowScrollBars sets both axes together but reads only the vertical one. ShowRowHeaders toggles between All and Column, so column headers always stay on. Hiding the toolbar collapses it, so it takes no layout space. SetReadOnly only flips dataGrid.IsReadOnly. Its comment notes that ResetReadOnly sets the columns again, and I still need to check that path. A test should set each property and read it back, and confirm that hiding row headers keeps column headers visible.